The static field on the shared game-state class that holds the name of the map currently loaded has an unreadable hashed name. Every reader has to use that opaque identifier, including the minimap tint in miniplayer, the weather and lighting updater, MusicAI, the biome texture picker and the spawners. Give the field a descriptive name so these checks against map names are easy to read and search for. Runtime behaviour must stay exactly the same.

In miniplayer, the minimap colour is picked by a chain of overriding ifs. A dusty brown tint applies under one weather when a flag is set. A grey tint applies when the current map equals one particular map name. A near-black tint wins when another flag is set. The map check reads the current map through QUAREFEN_712f65b075f80b5cb44b640cdcc504fde5f7f53b. That name says nothing, and the same field is read in many other places. The weather class compares it with lastMapName and stores it there. MusicAI, the biome dictionary lookup and the rock and hazard spawners use it to choose variants. I'm renaming it to currentMapName. It matches lastMapName, which the weather class already uses.

This is a pure rename. The order of the colour overrides and the compared values stay unchanged. Every reference has to move together, or the build breaks. That includes files I haven't opened yet, so I'll search the project for the old identifier. Anything that reaches the field by string through late binding would not fail to compile, so that still needs a look too. For testing, a compile plus a smoke check should be enough: load the grey-tinted map and confirm the minimap colour, then confirm that biome textures and music are unchanged.